Submitting a plan from the trade window is about to ask the user for confirmation when the symbol's daily data is not current. The test data end in January 2024, so the existing submit test would stop at that question and never finish. The test needs to answer it and to confirm that every expected dialog actually appeared. The new View > Positions window and the close-plan dialog also have no coverage yet. Tests are wanted for both: that Positions lists a live plan's fill, position and stop, and that the user's answer when closing decides whether the position is closed.

Today AnswerDialog(Of T) starts a WinForms timer on a 50 ms interval. On each tick it looks for an open form of type T and clicks the named button. It returns nothing, so a test cannot tell afterwards whether the dialog ever appeared. The submit test answers only frmTradeConfirm and then clicks cmdSubmit on the trade window. The manager is about to gain a check: when bFromUI is set, DataCurrentApproved shows a modal frmDataNotCurrent if the daily bars stop before the last trading day before today. The test's IBM data end in January 2024, so that dialog will come up. With nobody to answer it, ShowDialog blocks and the test hangs.

The fix is to schedule a second answer for frmDataNotCurrent alongside the confirmation. I also want the test to prove that both dialogs were answered. A timer whose dialog never shows keeps running, and it could click a button in some later test. It would also hide the case where the warning stopped appearing. I am changing AnswerDialog to return its timer; judging from the summary I'm writing, its tick handler probably stops the timer once it has found and clicked the dialog, and I'll confirm that. After the submit click, the test asserts that neither timer is still enabled. I prefer returning the timer over adding shared flags or a separate bookkeeping list. The timer already carries the state, and callers that don't care can discard the result, because VB lets a function be called as a statement.

There is one edge I still need to check. The warning stays silent once the "Warn Data Not Current" item under Brokerage Options is saved as False. I need to confirm that the test environment starts with that item unset. I also need to check what frmDataNotCurrent's GetValue returns when the test clicks cmdSubmit without touching anything. If clicking cmdSubmit that way saves False, a later run would never see the warning, and the timer assertion would fail.

For the Positions window I'm adding a helper, EnterDefaultPlan. It calls CreateTradePlanAuto with the shipped "Default" plan on IBM, at the last record's close, buying 100. It then waits until the broker reports the position. This path probably doesn't go through the UI, so no data warning should appear there; that still needs a look. The test then calls ShowPositions on the CTradePlanManager and takes the frmTradeSummary it opens. It checks that cmbSymbols shows IBM. It checks that tdbSummaryExecutedOrders has one Buy row and that tdbSummaryOpenPositions has one row with quantity 100. It also checks that tdbSummaryOpenOrders has one Sell row, which is the plan's stop waiting at the broker behind the fill.

The close test covers frmTradeClose. CloseTradePlan is called with True, which presumably means asking the user. With cmdCancel answered, the call still succeeds, but the position and the active trade plan both remain. With cmdSubmit answered, the position must disappear. No open orders may be left either, so the stop has to be cancelled as well. Here I don't keep the returned timers; the outcome assertions already show which button was pressed.

What the tests pin down is this. Submitting from the trade window on old data raises both the confirmation and the data warning, and going ahead on both still fills the order. The Positions window reflects the broker's executed orders, open positions and the plan's pending stop. The close dialog's answer alone decides whether the plan's position and orders are removed.